Under Mono, the app breaks when loading data. Switching the issued-invoice list while its item breakdown is still bound fails. A missing current firm cannot be bound to the firm fields. The app needs to load and show a year's data under Mono as it does on .NET.

Right now the reload code assigns FileDatabase.Vydana to bsVydaneFaktury while bsVydaneFakturyRozpis stays chained to it through the "Rozpis" member. Under Mono the child source fails when its parent suddenly receives a filled list. I don't want to rework the binding chain, so I detach the child by setting its DataSource to null, swap the parent's list, and then reattach it to bsVydaneFaktury with DataMember "Rozpis". That keeps the designer setup and every consumer of the child source unchanged. The firm block clears bsFirm and then always adds FileDatabase.CurrentFirm, even when that is null, and Mono refuses to bind the firm text boxes to a null item. I'll add the firm only when it exists, which leaves the source empty otherwise.

Other pieces go with this. Mono raises PositionChanged once at -1 while the list already has items, so the PositionChanged handlers need to skip that case. The navigator position boxes also need a fixed size. A test should reload a year with invoices, and also with no current firm, under Mono without exceptions. The Rozpis grid should follow the selected invoice after the reload.